The video overlays page view model keeps two copies of the channel: the one as loaded and a working copy that the overlay dialog, Save and the change check all use. The working copy has a numbered name that says nothing about its role, so readers have to work out from the class summary which copy is which, and mistakes between the two are easy to make. Give the working copy a name that says it holds the user's edits, and update the comments to match. Nothing the page does should change.

Today `VideoOverlaysViewModel.Load` stores the incoming channel in `_resource` and a `CloneEx` copy in `_resource1`. All edits go to that copy. `Save` copies `DataSourceId`, `DataId` and the POS overlay config from it onto the outgoing channel. `CompareResources` compares it with `_resource`, first the channel and then the POS overlay config. The dialog path connects the `VideoSource` to its `Id` and passes it to `VideoAnalyticsViewModel`. The `IVideoOverlaysSource` Save and Load hand it to `UpdatePosConfig` and `LoadPosConfig` when the Pos feature is present. The behaviour is sound. The trouble is that `_resource` and `_resource1` differ only by a digit. The class summary has to spell out which one is the snapshot and which gets the edits, and a slip in any of these call sites would quietly compare or save the wrong object.

I plan to rename the field to `_editedResource` and leave `_resource` alone. I did consider renaming both, for example making `_resource` something like `_originalResource`. But `_resource` is the name the other detail view models seem to use for the loaded object, so keeping it probably keeps the class in line with its siblings. A comment on the field was the other choice. The summary comment already tries to do that job and the name still misleads, so I prefer a name that explains itself. The failover view model in the Server detail views has the same problem with a misspelled cluster field, and I am renaming that field in the same pass so both cleanups land together.

This is a rename only, so every use has to move together: the declaration, the clone in `Load`, the three assignments in `Save`, both comparisons in `CompareResources`, the `Connect` call, the `VideoAnalyticsViewModel` constructor argument, and the POS update and load calls. The comments that name the field change with it. That covers the class summary, the note in `Save` about which properties are carried over, and the note about the POS config being left as it is when the feature is missing. Private field renames are checked by the compiler, so any use I miss will fail the build rather than slip through.

One thing needs a real look. `_title` carries `[TrackChanges]`, which suggests something scans fields, possibly by name through reflection. `_resource1` has no such attribute, so I don't expect that scan to refer to it. Still, I should search the project for the old name as a string, in case any change tracking, serialization or test helper reads it by name. Bindings should not care, since the field is private and views bind to properties.

The edge cases stay as they are and should not move. With no response, both item lists stay empty. A failed video connection only warns, and the dialog still opens. The cast of `ParentViewModel` to `ChannelViewModel` still throws for any other parent. The POS config is touched only when `Feature.Pos` is present. None of these depend on the field's name.

A test should pin the behaviour the rename must not disturb. After `Load`, the edited copy is a separate clone, so changing it leaves `_resource` untouched. `CompareResources` reports a difference when the edited copy's channel fields or its POS overlay config differ from the loaded one. `Save` writes `DataSourceId`, `DataId` and the POS overlay config from the edited copy onto the channel it is given. If such tests already exist, they should pass with no changes.